The builder code is littered with explicit casts that the compiler does not need, such as casting a span collection to IList<Span> before passing it to LabelFromSpans. They clutter the code and make it harder to read. They should go, with behaviour left unchanged.

The rating info label is built from a spans collection, and the call casts it to IList<Span> before handing it to LabelFromSpans. The declaration of spans falls just outside this hunk, but it is probably already a collection that converts implicitly to whatever LabelFromSpans accepts. That would make the cast pure noise. Dropping it keeps the same overload and the same label, and AirBelowBig is still chained on the result. The same cleanup runs through the other builders and pages, covering Color, int, View, Action and Func casts. It is best done as one sweep rather than piecemeal.

The risk with removing any cast is a change in overload resolution. If LabelFromSpans has several overloads, for example one taking params Span[] or IEnumerable<Span>, the bare argument could bind to a different one. I need to check the overload set and the type of spans, then confirm the build still succeeds. A quick check that the label still renders the same spans is enough. Since behaviour should be identical, no new test logic is needed.